Level files that leave out the board's cell types or flags should be accepted. The loader already fills a missing board with empty cells and no flags, but the level-data test rejects such levels because it expects exactly one entry per cell. We also have no check that winning level 22 removes the locks from the Chest and Roulette on the map. Players should see both unlocked once that level is beaten, and a regression there would go unnoticed without a check.

The level-data test loops over every level. For each one it computes cols times rows and asserts that splitting `field.types` and `field.flags` on a space gives exactly that many entries. If a level omits either string, the split still returns one element, so the count cannot match and the test fails. That holds even though the loader's default for an omitted board is every cell empty with no flags. I plan to relax only those two asserts: each string must either be empty or hold exactly one entry per cell. I'll add a short comment naming the default. The index check and the `t_steps` requirement check stay as they are. I am not adding a check that the loader really produces that default here. That probably belongs in a loader-focused test and still needs a look.

For the unlock, I want an end-to-end test. It resets the engine, seeds `Random` so the run is repeatable, boots the Map scene, and marks levels 1 to 21 as won through `Debug_SetCurrLevel(21)`. Then it selects level 21 and goes to the game. To win, it asks the field analyzer for its best move and taps the from and to cells. It repeats this until all requirements are complete, with a cap of 25 moves so a stuck board cannot loop forever. Driving the real moves goes through the actual win path. Forcing the win state directly would skip the code that awards progress.

Once the win panel is closed and the map has time to reload, the test checks three things. `currentLevel` must be 22. The Chest must show as a button. Neither `Chest/Lock` nor `Roulette/Lock` may appear in the screen dump.